Every handheld device is treated as a phone and gets the portrait hand menus, tablets included. A tablet should get the ordinary menu layout at its 1x or 2x size. Only real phones, narrow or long screens that are held upright, should get the hand menus.

Today Awake sets handheld from SystemInfo.deviceType == DeviceType.Handheld alone. That flag picks hand1x or hand2x over r1x or r2x for PreferredMenuResolution, so an iPad-class device also lands in the portrait hand layout. I want handheld to mean "phone, kept in portrait". Tablets start at 768 px on the short side and are at most about 16:10. So I keep the device-type check and add a size test: the short side must be under 720, or the long side must be more than 1.65 times the short side. Otherwise the device falls through to r1x or r2x. The 640 px threshold for 2x stays, and the sprite resolution logic is untouched. The comment should now say phones, not handhelds.

The headless test host's "screen" command should respect this. When MetaCam.instance.handheld is true, it should keep the resize in portrait by taking the shorter side as width and the longer as height. A test should pin down that a 768×1024 handheld gets r2x while a long phone screen gets hand2x.